The building-phase purchase handlers for machines and structures wrap their "deduct the cost" callbacks in explicit delegate constructions that add noise without changing anything. Please simplify them so the handlers read cleanly. Behaviour must stay exactly the same, alongside similar tidy-ups elsewhere.

Right now both purchase handlers in BuildingFaseController check `data.cost <= playerData.money`. They then call `tilemapController.TryAddMachine` or `TryAddStructure` and hand over a `new Action(() => { playerData.money -= data.cost; })`. The explicit `new Action(...)` is redundant, because a lambda converts implicitly to the delegate parameter. I'll pass the lambda directly in both places. That keeps the callback's body and timing as they are, and leaves the `gameUIController.UpdateMoney` call where it is.

The one risk is overload resolution. If either Try method has an overload that takes a different delegate type with a matching shape, a bare lambda could become ambiguous. I still need to check those signatures. I also need to check whether anything else in the file still uses `System`, since the `Action` reference goes away. Any test should just confirm that buying a machine or structure deducts the cost exactly once when placement succeeds.